The CLI mishandles text with square brackets. Commit messages, author names, file paths and exception messages are written to the console as Spectre markup. A commit titled "second [draft]" or a file named "[id].txt" either has its brackets taken as style tags or makes the console write fail. That breaks the history, diff and revert output, and it can hide the real error message. These values should print exactly as they are in the repository, brackets included. The tests should cover bracketed names so this does not come back.

Right now the commands put repository-derived strings straight into AnsiConsole.MarkupLine and into table.AddRow cells. That covers commit.MessageShort, commit.Author.Name, entry.FilePath and ex.Message. Spectre reads square brackets in those strings as markup. "[draft]" is not a known style, so rendering probably throws. A square-bracket run that happens to match a known style would be eaten silently instead. When it throws inside the try block, the catch block builds another MarkupLine from ex.Message. That message may itself hold the bracketed text, so the error report can fail too.

The fix is to pass every piece of data through Markup.Escape where it goes into markup or a table cell. I'll keep the markup we write ourselves, like the [green], [red] and [yellow] wrappers and the status cells such as "[grey]Unknown[/]", since those are meant to be styled. I could switch to AnsiConsole.WriteLine or plain Text cells, but then the coloured lines around the data would lose their style. Escaping only the interpolated values is the smaller change, and it is the same in every command. The same fix applies to the catch blocks in the commands that print the "Company repo has error" message.

In the tests I'll use bracketed data in the existing scenarios rather than write new ones. The history test makes a commit called "second [draft]" and checks that it appears literally. The diff test creates "[id].txt" and matches it with an escaped regex. The revert test also checks three things: "Commit Message: second [draft]" appears in the output, the revert commit's short message quotes the bracketed title, and the "second [draft].txt" file is removed.